Naming in the serializer and the repository handlers is inconsistent. `SerializeSourceCode` uses the cryptic parameter `scFileName`, some handlers call their message parameter `b` where the others use `c`, and some lambdas use `p` for items that are not programs. The names should read clearly and follow one convention so the code is easier to maintain.

In the Serializer, `SerializeSourceCode` creates `folderPath` if it is missing and then writes the source code to `scFileName`. The XML doc also refers to `scFileName`. "sc" is an unclear abbreviation, so I'll rename the parameter to `sourceFileName` and update the doc sentence to match. Behaviour stays the same: it still creates the directory first and then writes the same file. Callers pass arguments by position, probably, so nothing else needs to change. I still want to check for any named-argument call sites.

The same cleanup belongs in the repositories. There, `Handle(LoadAllComponentUIds b)` and `Handle(LoadBreakpoints b)` break the `c` convention the other handlers use, so both become `c`. In the function and function-block `LoadComponentUIdsByName` queries, the lambda `p` becomes `f` or `fb` to match what the items are. These are pure renames, and none of the renamed handler message parameters are read in their bodies. Existing tests should pass unchanged; no new behaviour needs pinning down.